When the game server isn't already answering, the host starts it from a "server" folder placed next to the hosts file. If GAMES_HOSTS points to a hosts file somewhere else, that folder doesn't exist, and node fails to start. The host should find the repository's stubs/server wherever it is run from, so custom hosts files keep working.

Right now EnsureRunning checks Ports() and returns early if every port already Answers. Otherwise it builds the server directory by taking the folder of HostMap.FilePath and appending "server", then launches node on that directory. That only works while the hosts file sits beside the server folder. Once GAMES_HOSTS names a file elsewhere, the path points to nothing and node is started on a folder that doesn't exist.

I'd rather not add another environment variable. Instead I'll search upward for a stubs/server directory that contains index.js, first from the current directory and then from AppContext.BaseDirectory. The second start point covers running from bin output, where the working directory may be somewhere unrelated. If the search finds nothing, I keep the old hosts-relative path as the fallback, so existing layouts behave as before. Checking for index.js rather than just the folder avoids picking up an empty directory that happens to share the name. A test should set GAMES_HOSTS to a temporary file outside the repo and confirm the resolved folder is the repo's stubs/server.